The unit-conversion methods ConvertEnglishToMetric and ConvertMetricToEnglish name their parameter passedliftItem, with a lowercase "l" in the middle. That breaks the camelCase convention used elsewhere in the codebase and reads like a typo. The parameter should be renamed to proper camelCase in the implementation and in the interface that declares these methods, so the names line up. This is part of a wider naming and readability tidy-up across the business and mobile layers. Conversion behaviour must not change.

Right now both conversion methods take a LiftDto called passedliftItem. Each one builds a new LiftDto from five fields of it: HorizontalOrigin, HorizontalDestination, VerticalOrigin and VerticalDestination go through the inch or centimetre helpers, and ObjectWeight goes through the pound or kilogram helper. Nothing is wrong with the logic. The only issue is that the parameter name is not consistent camelCase, so I am renaming it to passedLiftItem everywhere it appears in both method bodies.

The IUnitConverter interface declares the same two methods with the same parameter name, so I will rename it there as well. C# does not require interface and implementation parameter names to match, but named-argument call sites bind to the name of whichever type they call through. Keeping the two in step avoids that surprise. Callers that pass the argument by position, which is probably all of them, are unaffected. Still, I should search for any call that uses the name passedliftItem as a named argument, because that call would stop compiling. I am also leaving the doc comment alone. It warns that rotation, rate and the other members keep their defaults, and that stays true.

This is one part of a broader cleanup. In other places I am dropping a redundant local that only copies item.Id and another that only holds -1, removing a needless temporary LiftTabletDto in the MessagingCenter handler, renaming a backing field to match its LiftPhoto property, and removing redundant parentheses around resource keys. None of that changes behaviour. No new test is needed for the rename. The existing conversion tests should still pass and should keep checking that each of the five fields converts correctly in both directions and that all other members stay at their defaults.